The client handler misbehaves in three ways. A connection with no user is dropped but stays in the socket registry. A message longer than the read buffer cannot be received in full. The connected check treats a closed peer as alive and an idle live socket as dead. All three should be fixed so connections are tracked and read correctly.

When cliUser is null the handler returns early, but the entry keyed by cliPoint stays in ClientSockets. Anything that walks that collection later probably sees a stale handler. I remove it with TryRemove before returning. TryRemove tolerates a missing key, so a race with other cleanup does no harm. In the read path, message_length is parsed from the header and the loop fills rdBytes until number_of_bytes_read reaches it. If the declared length is bigger than rdBytes, the reads probably overrun the buffer. The simplest fix is to grow rdBytes to message_length when it is too small. This keeps the existing loop unchanged and avoids allocating on every message.

The connected check returns the raw Poll(100, SelectRead) result. That result is true both when data is waiting and when the peer has closed, and false for an idle but live socket. The usual idiom is to treat "readable with zero Available" as closed, so I negate that combination. Tests should cover three cases: an oversized declared length reads fully, a user-less connection leaves ClientSockets, and an idle open socket reports connected while a closed one does not.